The card repair handler is hard to read. Its progress updates are held in locals named by number, such as cmsProcessStatus_1 and cmsProcessStatus_2, and the same numbered names come back in different methods for different steps. So a reader cannot tell which step an update reports without looking up the message constant. The certificate status constants are also written with a long fully-qualified path. The sibling self-service handlers have similar problems: misspelled and oddly cased locals. I want these names to say what they hold, with no change to what clients receive or to the repair flow.

The repair handler's main method sends a status update and validates the request. It reads card info without certificates, then sends an INITIATING_SMARTCARD update carrying INF1014_MESSAGE in a local called cmsProcessStatus_1. It validates the cards, deletes the existing content and issues the card. It then returns a PROCESS_DONE success built from cmsProcessStatus_2. The PIN step reuses the same two names for two different updates, INF1016_MESSAGE before the unblock and INF1003_MESSAGE after it. The deletion loop uses cmsProcessStatus_3 for the DELETE_ALL update with INF1010_MESSAGE. The numbers only count the updates inside each method, so the same name means something different depending on where it appears. That is the whole problem here. Nothing is broken at runtime, but the code is harder to follow than it needs to be.

I will name each local after the stage it reports. In the main method that gives scanningStatus for the update sent before card validation and cmsProcessStatusDone for the final success. In the PIN method it gives settingUserPinStatus before UnblockUserPin and userPinSetStatus once it succeeds. In the deletion loop it gives deletingKeysStatus, which matches the "Deletion of keys" wording already in the log line. I considered dropping the locals and passing the new CmsProcessStatus straight into ClientUpdate. I decided against it, because a named local works as a label for the step, and the long constructor calls read better on their own line. It also keeps the shape consistent with the first cmsProcessStatus update at the top of the method, which I am leaving alone.

In the deletion loop, CollectedStatus and KeyContainerStatus are set through ExternalServices.Model.Constants.Constants, which is very noisy. I want to write Constants.CERT_DELETED_FROM_SMARTCARD and Constants.CONTAINER_DELETED instead. This is the one part that can go wrong. The short name has to resolve to the same class. That needs a using directive for that namespace in the file if one is not already there. I also have to check that no other type or namespace called Constants under ElbeMex.CMS, or in another imported namespace, makes the reference ambiguous or binds it to a different class. If it binds somewhere else with the same member names, it would still compile but write the wrong values, so I will confirm which type the short name resolves to rather than trust that the build passes.

The self-service handlers need the same kind of cleanup. DeviceIndictaor is misspelled and capitalised like a type, so it becomes deviceIndicator. CertificateCheck becomes certificateCheck, returnedcmsProcessStatus becomes returnedCmsProcessStatus, and subjectcardDetails becomes subjectCardDetails. _smartcardCertificateSerialNumber has an underscore prefix that makes a method local look like a field, so I drop it. All of these are locals, so nothing outside their methods refers to them. I still need to replace every use inside each method, or the build will fail.

All of this should leave behaviour unchanged. The same CmsProcessStatus values go to ClientUpdate and SelfServiceClientUpdate, in the same order, with the same step, status type and message. The repair flow and its note about disabling retries part-way through stay exactly as they are. The database update sets the same two status fields before UpdateCertCollectionStatus.

Any existing handler tests should pass as they are. If there is no coverage, the useful check is on the repair handler's callback wrapper. It should receive the INF1014, INF1016, INF1003 and INF1010 updates in order, and the response should carry PROCESS_DONE with INF1009_MESSAGE. For the deletion path, a test should assert that the cert info passed to UpdateCertCollectionStatus has CollectedStatus and KeyContainerStatus equal to the external model's constants. That pins down the one spot where the rename could change which values get used.